In the InteractiveCloth blocks, the `In()` method stores its null check in a boolean called `singleMaterial`. The name has nothing to do with what it holds, and it misleads anyone reading the error path. The variable should be named for what it means, and it should read the same way across all the sibling blocks. Behaviour must not change.

Right now `In()` casts `InteractiveClothIn.Value` to `UnityEngine.InteractiveCloth` and stores `InteractiveCloth != null` in a Boolean named `singleMaterial`. If that value is false, it sets `errorMessage` to "InteractiveCloth is NULL", fires "Error" and returns. Otherwise it checks `singleMaterial` again and does the real work. The name suggests some material setting, which is wrong, and it probably came from a shared template. I'll rename it to `isNotNull`, which states the condition it holds.

I could drop the second `if` entirely, since the early return already makes it redundant. I'll leave it in place so this stays a pure rename with no change to control flow. The same pattern appears in many sibling InteractiveCloth blocks, so each of them gets the same rename. A test should check that a null cloth still sets the error message and fires Error, and that a valid cloth still goes down the normal path.